The two scale animations in the shop view, the ball reveal and the looping item squash-and-stretch, build their tweens in locals with numbered names. In the ball reveal the numbers skip one and are appended out of order, so scale6 runs before scale5. Anyone trying to tune the motion has to work out each tween's target by hand to see what happens when. I want the tweens named for what each step does, so the order of the sequence reads plainly. Timing, targets, callbacks and looping must stay exactly as they are now.

In the ball reveal coroutine, after a 0.2 s wait, a DOTween sequence runs five scale tweens on _BallImage. It goes to 2.5×2.5 over 0.4 s, then to 2.2×2.6 over 0.2 s. That second tween's OnComplete sets the backdrop Image colour to opaque white and activates _BallImage. Next it goes to 2.8×1.8, back to 2.5×2.5, and finally down to Vector3.one over 0.4 s. The sequence's OnComplete then calls OpenInfo and shows the back button. The locals are scale1, scale3, scale4, scale6 and scale5 in append order. That gap and inversion is the whole problem: the names suggest an order the code doesn't follow. The comment above describes the motion well, but the identifiers don't match it.

The item animation has the same issue in a milder form. Four tweens on _ItemImage go to 1.2×1, then 1.2×1.2, then 1×1.2, then 1×1, each over 0.1 s. A fifth tween "scales" from 1 to 1 over 0.8 s. They are appended to seq1 with SetLoops(-1). The last tween is really a pause dressed as a scale, and tween5 hides that.

I'll rename the ball tweens to grow, stretchTall, stretchWide, regrow and settle. I'll rename the item tweens to widen, grow, narrow, restore and hold. With these, the Append chain reads like the comment. Reusing grow in both methods is fine because they are separate method scopes.

I considered replacing the 1-to-1 tween with AppendInterval, or reordering the declarations to match the append order. Either would be a reasonable cleanup, but both change the code's structure. The no-op tween might also interact with DOTween in small ways, for example by overriding any scale set on _ItemImage during that window. I want this to be a pure rename with zero behaviour change, so I'm leaving those alone. The sequence appends stay in the same order with the same tweens, and the OnComplete stays on the 2.2×2.6 tween.

Nothing outside these locals needs to change, since they are method-local and never referenced elsewhere. Because it's a rename, the check is that behaviour is identical. The ball sequence should still total 1.4 s, with the backdrop turning white and the ball activating after the second step. The item loop should still cycle 0.4 s of squash and stretch plus a 0.8 s hold, repeating until killed. A quick play-mode look at both animations should confirm it. If there is a test harness for views, asserting the sequence duration and the scale at each step boundary would pin this down.